When the program starts, several shared globals stay Nothing: the application, the defaults, the customer and the sized and specified meter collections. The unit and meter lookup tables are also left empty. The first form then works against missing objects and empty tables. Startup should create all of these and load the shipped unit and meter data before any form appears.

Today Main builds frmApplication, runs CheckStartup on it and hands it to Application.Run. Nothing creates cApplication, cDefaults, cCustomer, colSizedMeters or colSpecifiedMeters. Nothing fills dsgDataSetUnits or the meter tables either. The globals module probably declares them without New. Any form, sizing routine or conversion that touches them at startup will probably fail on a null reference or find no units or meters.

I want one public routine that Main calls before it constructs the form. It sets up each global fresh with its class defaults, such as the empty CustomerIndex and the clsDefaults display formats. It then calls LoadUnitTables and LoadMeterTables. The routine is public rather than inline in Main so tests can call it too. That lets them prepare the same state without running the message loop, and reset it between cases. A test should check that after the call every global is non-Nothing, both collections are empty, and the unit and meter datasets have rows. Whether the loaders fail cleanly when the data files are missing still needs a look.